The wall repair test cleans up by closing a hard-coded list of view names. If the game opens a view that is not on that list, the test still passes. The game is then left off the home screen, and later tests start from a broken state. Each test should instead leave the game at the home screen and fail, with a dump of the screen, when it does not.

In its finally block the wall repair test calls GameSession.BackHome with five view names: BuildingView, AlertView, ItemAccView, SpeedUpTipView and CastleDefenceView. Then it logs in again as GameSession.Account. That list only covers what I expected to be open. If some other view is still open, it goes unnoticed. Keeping lists like this correct in every test is fragile, and the other wall, language and siege tests carry their own slightly different lists.

I plan to replace the cleanup with LordSteps.TapGround(), which probably dismisses whatever is open the way a player would. After the fire, payment and exception checks, I'll assert GameSession.AtHome(), passing Scene.Screen() as the message so a failure shows what is still open. I still need to check whether the re-login in the finally block affects what AtHome sees. The wall, language/siege, screen and start tests get the same at-home assertion, so each of those tests pins down that it ends at home.